The test suites each carry their own copy of the "send a socket request and wait for the reply" dance. MenuTests has a private helper for it, and PlayTests writes it out inline. Both also pass bare request ids like 21 and 23. This logic should exist once, next to the other TestGame driving helpers, so every test sends requests the same way and the ids come from the packets themselves.

Today MenuTests has a static Send(game, id, packet) helper. It waits for TestGame.WhenIdle(), because a busy connection drops requests. It then calls BaseController.GetInstance().GetSocketConnection with callbacks that set a flag on either reply or error, and runs the game until the flag is set. A PlayTests case repeats the same four lines by hand for a daily win. Both places pass magic numbers: 21 for a level win and 23 for a daily win. I want this on TestGame as an instance method, because it already owns RunUntil and WhenIdle. It also means the game argument goes away.

The behaviour must not change. Send still waits for idle first, and it still counts an error as an answer. The PlayTests case depends on that, since it expects error 2 from the server. I'll pass WinGameRequestPacket.id and WinDailyRequestPacket.id instead of the literals. Those constants probably hold 21 and 23, but I should confirm that before swapping them in. The run-until label changes in PlayTests from "the other win" to the generic reply label. No new test is needed: the existing menu and play tests pin this down as long as they still pass.